If a message receiver throws during ProcessMessages, the failed batch stays queued, and the next pump call delivers the same messages again, so the failing receiver runs on every call. A receiver exception should reach the caller once, and its batch should then be dropped.

ProcessMessages swaps the message lists under the lock. It then walks sCurrentMessages outside the lock and looks up each receiver in sRegisteredreceivers. After the loop it calls sCurrentMessages.Clear(). When OnNativeMessageReceived throws, the exception leaves the loop before the Clear runs. The list keeps its contents, and those contents probably reach receivers again on later calls.

I wrap the delivery loop in try and do the Clear in a finally. The exception still goes to the caller, because I don't want to swallow receiver errors. The list is still emptied for reuse as the buffer. One side effect is that messages after the throwing one in the same batch are dropped as well. I accept that over repeated redelivery. The test registers a receiver that counts its calls and then throws. It expects ProcessMessages to throw once. It then runs two more pump calls and expects the call count to stay at one.